Two problems. When nothing is open, importing a TXT file treats it like an addition to a project that does not exist, so the file's own units are not applied. Ctrl+clicking a scan on the canvas also replaces the scan selection, while Ctrl+clicking its row adds to it. Import on an empty window should behave like Open, and canvas clicks should follow the row rules.

In `OpenTxt`, the append branch (`ApplyUnits`, `PushUndo`) runs only when `append && sets != null`. The tail, though, checks plain `append` and calls `Recompute()` instead of `SetUnits(fileUnits)`. An import into an empty window therefore skips both paths, and the file's units are never applied. I'll compute the condition once as `add` and use it in both places, so an import with nothing loaded becomes an ordinary open. The test switches the startup open to `OpenTxt(RoomFile, true)` and keeps the existing set and line counts.

On the canvas, `SetSelectedChanged` always clears the set and adds one index, whatever modifiers were held. I can't simply route it to `SelectScan` with `canvas.LastClickModifiers`, because a right drag or Escape also fires this callback and must still select one scan or none. So I'll record whether the last released button was the left one. A tunnel `PointerReleased` handler with handledEventsToo catches it even when the canvas marks the event handled. Left releases on a scan go to `SelectScan`; everything else goes to a plain `SelectOnly`. The test Ctrl-clicks at scan 1's screen position and expects `SelectedSetIndices` to be {1, 2}.